The room lobby has three problems with readiness and the 60-second reserve timer. If everyone readies late and a peer is slow to load, the 60-second timeout can fire mid-load and throw the player out with "匹配超时". A player who readied and then dropped or left still counts toward "all ready", so the game can start without them. Readiness also carries over into the next room joined. Each room should start fresh, and an active load should never be cut off.

In InRoomScript, OnEnable restarts the 60-second reserve timer on every activation. The lobby knows which players are ready through the PlayerReady collection. When everyone is ready, the script disables the buttons and starts the LoadMainGame coroutine, but the reserve timer probably keeps counting in Update. A slow peer can then run past 60 seconds and trigger the timeout leave. I'll set enabled = false right after the coroutine starts. That should stop the per-frame timer while coroutines and event callbacks keep running, which seems lighter than adding a "loading" flag the timer has to check. I still need to confirm the timer really lives in Update. When a remote player leaves, the code removes their avatar mapping but not their PlayerReady entry. A dropped player who never withdrew stays counted as ready, so I'll remove it there too. OnEnable also never clears PlayerReady or resets the Ready button text, so I'll clear both on every enable, not only when RoomUIDataReady.

For tests, the harness needs a "drop" peer command that disconnects without sending the withdraw event. One test readies late at about 55 s, starts a 90% load and waits past 60 s. It asserts we are not back in Startup. The other rejoins a fresh room and checks the button reads "准备". Then a peer readies and drops, a newcomer joins, and the test asserts MainGame never loads.